The OCR-mode and grouping-mode checks in BlockLayout name enum members that do not match their declarations, and the names differ from one file to the next. ErrorCode2 is declared as Option0 through Option11, while this file compares against Code1 through Code11 and other files use Grid, GridRows, a, b and similar. The same holds for Interpolation. The code cannot build as it stands, and nobody can tell which mode a branch handles. Every check should name its mode by what it does, and the behaviour of each mode must stay the same.

Three places in this file depend on the layout's OCR mode. The first decides whether the content stream is parsed at all: with FieldKind Code4, or when Document.ImageMode is Toggle.Enabled, the item list is reset to empty. The second computes textOnly, which is true when GroupMode is not Interpolation.Linear or FieldKind is one of Code1, Code8, Code9, Code2, Code3, Code10 or Code11. Its negation goes to ParseContent as the fourth argument. The third drops non-text segments for Code3, Code10, Code5, Code7, Code8 and Code9. Further down, two matching blocks create and later read options.PrimaryRegions. They run only when HasGroup is set and GroupMode is not Linear, and then only when CheckObstacles is set and GroupMode is not Cubic.

None of the CodeN names exist on ErrorCode2, which declares Option0 to Option11. Other files in BlockLayout use yet another set of names for the same enum, so the project cannot compile. Even if it did, a reader cannot tell from "Code8" what the branch is for. The fix is to give ErrorCode2 descriptive names and use them everywhere. From None onward the order is Auto, AutoRepairFonts, Forced, TextFromImagesOnly, TextFromVectorsOnly, TextFromImagesAndVectorsOnly, TextFromRepairedFontsOnly, TextFromImagesAndFonts, TextFromImagesAndRepairedFonts, TextFromImagesAndVectorsAndFonts and TextFromImagesAndVectorsAndRepairedFonts. The enum also gets a summary tying it to the extractor's OCRMode.

The key constraint is to keep the numeric mapping. Each CodeN here must become the member declared at position N, or a mode's behaviour moves silently. On that reading, Code4 becomes TextFromImagesOnly, which suits the "content stream is not parsed" branch. Code1, Code2 and Code3 become Auto, AutoRepairFonts and Forced. Code5 and Code7 become TextFromVectorsOnly and TextFromRepairedFontsOnly, and Code8 to Code11 become the four combined image modes. I check each membership set against that table, not against which name looks right. For example, TextFromImagesAndVectorsOnly is in none of this file's sets, and that has to stay true.

Interpolation needs the same care. I plan to read Linear as None and Cubic as Fixed, the names the other files' Interpolation.a and ColumnsOnly checks will also move to. I still need to confirm against the Interpolation declaration that these are the same positions. If Linear were not the default member, the textOnly condition and both PrimaryRegions guards would flip meaning. I could keep the old member names as aliases instead. That would leave two vocabularies for one value and keep the confusion alive, so I will rename outright and change every reference.

The comment above the first branch says "FieldKind Code4". It should name TextFromImagesOnly instead so it matches the condition. The switch elsewhere that treats the six image modes together, and the grid-mode check on rules inside images, must use the same names. The Interpolation.a and ColumnsOnly references elsewhere should also move to None and Fixed. After that, a full-project search for the old spellings should find nothing, and the build will tell me if I missed one.

A test should pin down behaviour per mode, not names. In TextFromImagesOnly mode the page yields no parsed items. For each mode in the textOnly set, ParseContent receives false for full parsing, and in the other modes, None included, it receives true when GroupMode is None. Non-text segments are filtered exactly for the six listed modes. PrimaryRegions is populated only with grouping on, GroupMode not None or Fixed, and CheckObstacles set. Comparing extraction output on a fixed set of PDFs before and after the rename, mode by mode, would catch any shifted mapping.